When a WeChat user binds by phone number, the existence check runs before the member record is updated. Because of operator precedence, a member matched by vipcode is found even when a birthday is already set. The check should find a member only when vipcode or mobtel matches and no birthday is stored yet.

Before running the UPDATE, Update calls ExistsSql with a WHERE clause of the form vipcode = @phoneNumbers OR mobtel = @phoneNumbers AND ISNULL(a.st_birthday, '') = ''. In SQL, AND binds tighter than OR. So the clause really means "vipcode matches, or (mobtel matches and birthday is empty)". A row matched on vipcode passes the existence check even when st_birthday is filled in, and the UPDATE then overwrites that birthday along with openid and depot_id. The intent is clearly that the birthday guard applies to both ways of matching, so I wrap the two phone comparisons in parentheses.

Splitting this into two queries or reordering the terms would be more churn than the one-line grouping fix. The UPDATE statement stays unchanged: it still matches on vipcode or mobtel alone, and the guard lives only in the existence check. A test should set up one member matched by vipcode that has a birthday, and confirm ExistsSql now returns false and nothing is updated. It should also confirm that members with an empty birthday, matched by either column, are still updated.